The fixed-width DDD serializers give the per-record key prefix (taxpayer number, four-character year of PeriodEnd, then "01") different local names in different attachments. Here it is called decpTaxPayer, which makes it look like a bare taxpayer id. Elsewhere the same value goes by kontroll or preslik, and the taxpayer lookup goes by jemcoitlje or af10id. A reader comparing attachments cannot easily tell that these are all the same thing. I want one clear name for this prefix in the attachment 312 writer, matching its sibling serializers. The output must stay byte-for-byte identical.

The attachment 312 writer reads the taxpayer number through inputroot.GetEdpTaxPayer().Item into edpTaxPayer. It then builds decpTaxPayer from that number, FixedLengthString of PeriodEnd's year at width 4, and the literal "01". Every record starts from that value: the header, which continues with 312 and 001, and each item record from E10 to E290, which appends its 24-digit key literal, 16 zeros, two overpunched amounts and 160 zeros. The comment above the assignment already says it is the same prefix rule the other attachments use and that it is reused for every record in the block.

The trouble is only the name. decpTaxPayer reads like a taxpayer identifier, but the value is really the leading part of a record key: the taxpayer plus year plus a constant. Someone reading the code could assume it is interchangeable with edpTaxPayer, or miss that the year is baked into it. The sibling serializers make this worse by naming the same value kontroll, preslik or edpId. I am renaming it to keyStart here and in the other V006 and V005 writers, so the prefix has one name wherever a record is assembled from it. The V010 annexes keep edpId for the prefix. There I am only renaming the af10id handle to edpTaxPayer, so the taxpayer object has a readable name too.

I am keeping this a pure rename. The code invites a bigger cleanup: the prefix expression is repeated in every serializer and could move into a shared helper, and the item blocks could be built in a loop rather than from hand-written key literals. Both would change structure across many files and make the review harder to trust. Mixing them into a naming pass would hide any real behaviour change among the renames. Those refactors can come later, once the names already line up.

Edge cases are few, because nothing about evaluation changes. The expression, its operands and the order of concatenation stay as they are. The Value access on PeriodEnd keeps its current behaviour when there is no value. Once the old identifier is gone, any occurrence I miss is a compile error rather than a silent mismatch, which suits a rename across roughly thirty uses in this method. I do need to make sure no local named keyStart already exists in this method or in the sibling files I touch, so there is no shadowing or redeclaration. The comments in this method talk about "the prefix" and the header key, not the variable name, so they still read correctly.

Beyond this file, the other V006 attachment writers (311 and the one using kontroll) and the V005 writers for attachments 13 and 14 get the same treatment. The V010 annexes only rename af10id. Some serializers are probably still left with their old names. Those are worth a look so that the convention does not end up half applied.

A test should confirm that the output has not changed. The most direct check is to serialize a fixed input through the 312 writer and compare every line against output captured from the current code. That means the header line, each item line from 312002001 through 312002020 including the 005, 006 and 007 sub-items, and the common leading taxpayer-plus-year-plus-01 segment. The same golden comparison is worth running for each other writer whose locals change.